NativeStream2 and its sibling wrappers free and read their native objects through NativeModule entry points that no longer match how the native module is exposed to managed code. They should call that module's actual delete and data-accessor entry points, so disposal and pointer access keep working.

Right now NativeStream2's Disposable method calls NativeModule.DeleteObject(nativeLink, 1u), but only when nativeLink is not null. ToNativePointer returns NativeModule.GetLinkData(stream.nativeLink). The managed surface for the native module is Module1, which exposes the delete as a and the accessor as b. So I point both calls there. I keep the null guard and the 1u argument exactly as they are, and I update the summary comment so it names Module1.

The same swap goes into NativeContext4, NativeCursor2, NativeHandle and NativeSession4, and NativeSession4 also swaps its buffer close to det. The storage release and model-accessor helpers keep their descriptive names under Module1. I still need to check that Module1.b has an overload that returns NativeLinkData* for a link pointer, since each wrapper other than NativeSession4 uses it for a different data type. A test should confirm that Dispose with a null pointer never calls a, that a non-null link is deleted exactly once, and that ToNativePointer returns the link's data.